The private static field that holds the single instance of the SearchManager singleton has an unclear, unconventional name that does not say what it is, which makes the creation code harder to read. It should have a plain, conventional name for a singleton backing field, with no change in behaviour for callers.

The accessor takes a lock on creationSyncRoot, clears failure and, if the backing field is null, builds a new SearchManager. It then tries to build a ConfigStore from AwareEnvironment.UpdateDir and falls back to a null loadedConfig on error, and calls reloadStreams. After that it throws any recorded failure or returns the instance. The logic is fine. The problem is only that the field is called SoleEngine, a capitalised name that reads like a type or public member and does not say it is the singleton instance. I plan to rename it to instance, matching the usual lowercase private-field style, and leave every statement's order and behaviour as it is.

SearchManager is a partial class, so other parts of it may probably still refer to SoleEngine. I need to search the project and update those too. The compiler will report any I miss. There is no new behaviour to test, but a check should confirm that repeated access returns the same object and that a config load failure is still thrown as before.